Reading a localized string through the resource service fails wherever WPF cannot be loaded, such as in the UI test project that builds the main window view model. The service goes through a ResourceManager, which reads the program assembly's attributes, and that forces WPF to load. Looking up a message text should work in any host, WPF or not. It must keep today's behaviour: French text when the UI culture is French, English otherwise, English when the French file lacks a key, and null for a key that neither file holds.

Today `GetResourceString` looks up a `ResourceManager` cached per resource file. It builds the manager by finding the single manifest resource whose name ends with the file name plus ".resources". Then it calls `GetString(key, culture)` with a `CultureInfo` made from `CurrentCulture.Value`. That culture is the French UI culture name when the UI language is French, and "en-US" otherwise. The trouble is in how `ResourceManager` resolves cultures: it reads the assembly's attributes. Those attributes drag in WPF, so any caller outside a WPF-capable host fails on the first string lookup. The close-confirmation and error paths of `MainWindowViewModel` both call `GetResourceString`, so its tests hit this.

I'll stop using `ResourceManager` and read the `.resources` streams myself with a `ResourceSet`. English sits in the program's own assembly. French, or any other language, sits in a satellite assembly that I get with `GetSatelliteAssembly`, keyed by the two-letter language name. Inside that satellite, the resource name ends in the file name, then the language, then ".resources". `GetResourceString` asks the language's set first and falls back to the English set, so a key missing from French still shows English and a key missing from both gives null. I keep finding resources by suffix, because the full name depends on the project's root namespace. I considered keeping `ResourceManager` and fixing the attribute reading instead. That would still tie the service to whatever the assembly's attributes load, and reading the streams is small.

Edge cases. When the culture is "en-US", the language is "en" and there is probably no "en" satellite. `GetSatelliteAssembly` then throws `FileNotFoundException`, which I turn into null, and the lookup falls straight through to English. I cache the null under a key made of the file name and the language, so I don't probe again. The English lookup passes null as the language, which gives a distinct key. I use `SingleOrDefault` so a satellite without that file also yields null. The English set is not null-checked, though, so a missing English file will still throw, much as `Single` did before. I'm also narrowing the fallback: `ResourceManager` would try a regional culture such as fr-FR before fr, and I only look at the two-letter language. That is probably enough if only a "fr" satellite ships, but I should check.

Other things need to change so the test host never touches WPF. `MainWindowViewModel` takes an `IUIUtilityFactory` and creates the dialog service only when a message is shown. The Windsor registration of `IDialogService` stays a factory method, now transient. `IMainWindowFactory` loses its members, since one returning `MainWindow` would make the class need WPF to load. The test fake becomes its own `IUIUtilityFactory`. Its theory data passes booleans and maps them to `MessageBoxResponseType` inside the test.

Tests should pin down four things: a French culture returns the French text, a key absent from French returns the English text, an unknown key returns null, and an "en-US" culture reads English without a satellite. The close-window theory should go on passing through the real resource lookup in the non-WPF test host.